The SkyrimSE implementation wrappers for Havok animation types, such as hkaDefaultAnimatedReferenceFrame.MotionExtractionOptions, hkaBone and hkaBlender, implement and cast against interfaces in the Havok namespace. These types belong in NetScriptFramework.SkyrimSE with the other SkyrimSE game types. The wrappers should implement and recognise the SkyrimSE versions, so that plugin code asking for those types gets a working object from Cast.

Right now impl_229e_hkaDefaultAnimatedReferenceFrame__MotionExtractionOptions derives from MemoryObject and implements global::Havok.hkaDefaultAnimatedReferenceFrame.MotionExtractionOptions. Its Cast method does an exact ReferenceEquals check against that same Havok type. On a match it sets the offset to 0; any other type gets zero. Because the interfaces are moving to NetScriptFramework.SkyrimSE, both the implemented interface and the typeof in the Cast check have to name the SkyrimSE type. If only one of them changed, the class would either fail to compile or quietly return IntPtr.Zero for the very type it implements.

I'm keeping the exact-match logic as it is and not widening it to IsAssignableFrom. The nested types, MotionExtractionOptions.MustEndWithSemiColon, DefaultStruct and the outer MustEndWithSemiColon, are deliberately distinct and must not match each other. The sibling wrappers (hkaBone, hkaBlockDesc, hkaBlender, hkaChunkPoolCinfo and the other nested frame types) need the same rename. Any remaining references to the Havok namespace probably still need a look. A test should check that Cast on the SkyrimSE MotionExtractionOptions type returns Address, and that the enclosing or sibling nested types return zero.